The JSON-RPC value-object codecs wrap every nested struct decode in an explicit cast to the very type that struct's Decode method already returns. These casts are redundant noise repeated across many generated codecs. They make the decoding harder to read and maintain, so they should go. Behaviour must not change.

Right now the StateChangedEvent codec for Sensor_4_0_4 fills oldReading and newReading by calling Sensor_4_0_4.Reading.Decode on the matching JsonObject and then casting the result back to Sensor_4_0_4.Reading. The same pattern shows up in ReadingChangedEvent for several Sensor versions, NumericSensor MinMax, Keypad MetaData, Pdu OutletSequenceState, and the DeviceManager and Lhx Settings codecs. This only compiles cleanly without the cast if each struct's Decode is declared to return its own struct type. That probably holds, and it is worth confirming per type before dropping the cast. If any Decode still returns a base or object type, it needs its signature tightened first.

The only code change I'm making is to drop the cast. Key lookup, the agent argument and the base.DecodeValObj call stay as they are. One comment in the Sensor_4_0_4 ReadingChangedEvent codec mentions the cast, so I'll update it. Existing decode round-trip tests should still pass, with each field decoded into the same versioned type.